The dictionary in section C1 that maps each insured person's id to a count has an unclear name, wsRYqufK5ax. That makes the minimum-base floor logic hard to read and review. I want it to have a plain name, with behaviour left exactly as it is.

In CompleteazaSectiuneaC1, isNotAsigVenit is true when the id is missing from wsRYqufK5ax or when the stored count is above 1. The minimum-base floor from salbr then applies only when isNotAsigVenit is false. The field name says nothing about what it holds, and the comment above it repeats the same name. I'll rename it to intMap2. That covers its declaration, every use in this class and the comment. Sibling declaration classes are getting the same kind of rename, and a plain intMap is probably already taken nearby, so the suffix avoids a clash. I'm keeping this a pure rename and not reworking the logic.

The check uses id for ContainsKey and int.Parse(asigurat.idAsig) for the indexer. I'm keeping both lookups as they are. The rest of the class still needs a look for any remaining references to wsRYqufK5ax. A test should confirm that C1 totals stay the same for three cases: an id missing from the map, an id mapped to 1, and an id mapped to 2.